The boxMenu script has redundant conversions that make the code noisier and get flagged as unnecessary: a string that is turned into a string again, and touch positions explicitly cast to a type they convert to anyway. Please remove them without changing how sound prefs or the slider touch handling behave.

In SoundsPrefs the parameter name is already a string, so calling ToString on it returns the same value and adds nothing to the key "SoundsPrefs"+name. This also makes it match the setter above, which builds the key from name directly. In the slider touch code, Input.GetTouch(0).position is a Vector2. Unity's implicit Vector2-to-Vector3 conversion sets z to 0, so the explicit (Vector3) cast before assigning vec_touch_zero is redundant. This assumes vec_touch_zero is a Vector3, which the existing cast suggests. I'm keeping the raycasts, the "sliderl"/"sliderr" tag checks and the strona values exactly as they are.

One edge case is a null name. With ToString it would throw, but plain concatenation just yields "SoundsPrefs". That is a small difference for a caller that probably never passes null, but it is worth knowing. A test should check that SoundsPrefs reads back what the setter stored for the same name. It should also check that touching either slider still records the touch position with z equal to 0 and sets strona to 1 or 2. The same kind of cast and parenthesis cleanup is happening in the boxing and Animation2D scripts as well.